The directory service interface does not compile because its return types are ambiguous. The unqualified names `Computer` and `User` now match more than one type in scope. The service contract's return types need to be unambiguous so the project builds, and JSON responses should keep the same shape.

In this service contract, `GetComputer` returns a bare `Computer`, and `GetComputerUser` and `GetUser` both return a bare `User`. Another type with one of those simple names has probably just been introduced or imported into a namespace this file sees, perhaps through a new using directive or a namespace move. As a result the compiler can no longer tell which type is meant. The intended types are probably `Common.Computer` and `Objects.User`, so I am qualifying the return types with those namespace prefixes.

I could instead add using aliases at the top of the file. Qualifying at each use site is more local, though, and makes the intent obvious right on the operation. The UriTemplates and WebInvoke attributes stay the same, so routes and JSON format are unchanged. The implementing service class and any client proxies probably have the same ambiguity and need the same qualification; that still needs a look. A build is the main check. A test could confirm that `Users/{userName}` still serializes the same `User` shape as before.